In MpLableChange, the private float that holds the MP bar panel's offset h has the cryptic name "mplb", which makes MpLableChangeFunction hard to read. It should be renamed to say what the value is, with no change in behaviour.

At present MpLableChangeFunction reads h from the MpUIChange component on MpBarPanel and stores it in the field mplb. It then uses that value to compute t with Mathf.Round(MaxMp - MaxMp * (mplb / -276)). The comment above already calls this value "the bar offset h", but the field name gives no hint of that. I am renaming the field to match the comment. The formula, the -276 span and the label text, which still comes from RoleStatus.CurMP, all stay exactly as they are.

The field has no access modifier, so it is private, and nothing outside the class can refer to it. I still need to check that Start and the other methods in the class have no further uses of mplb, because each one must be renamed too or the class will not compile. I am not making it a local variable, to keep the change a pure rename. A test should confirm that t, for a given MaxMp and h, comes out the same as before.